Installing an assembly built for x86 or x64 reports "GAC registration failed for some unknown reason." even when the install worked. Uninstalling such an assembly, or one whose file name differs from its assembly name, wrongly says "Assembly is not found in GAC." The tool only checks the MSIL location of the GAC and guesses the name from the file name. Both install and uninstall should correctly recognise assemblies in any of the GAC locations, so platform-specific libraries can be managed and verified like the others.

Right now, after `p.GacInstall(sAssemblyPath)`, the install path builds `sAssemblyName` from the file name: the text after the last backslash, with the extension removed. It then checks that `C:\Windows\Microsoft.NET\assembly\GAC_MSIL\` plus that name exists. The uninstall path does the same check. That breaks in two ways. Assemblies compiled for a specific platform are placed under `GAC_32` or `GAC_64`, not `GAC_MSIL`, so the check fails for them. And the GAC folder is named after the assembly's identity name, which does not have to match the file name.

For install, I already have the assembly `a`, probably loaded earlier in the method, so I use `a.GetName().Name` rather than the file-derived string. The comment about deriving the name from the path needs rewording, because that value no longer drives the install check. For uninstall, the file may have been deleted or may not be a managed image. So I keep the file-derived name as a fallback, and when `File.Exists(sAssemblyPath)` I try `AssemblyName.GetAssemblyName` and take its `Name`. I swallow exceptions there, for example a non-managed DLL in a wildcard list, so uninstalling still goes ahead with the fallback name. I could copy the three `Directory.Exists` calls into both paths, but a small helper that checks `GAC_MSIL`, `GAC_32` and `GAC_64` under the same root keeps the install and uninstall checks consistent.

The behaviour where a missing assembly still returns 0 on uninstall stays as it is. Tests should check that an x64-only and an x86-only assembly install without the failure message. They should check that uninstalling an assembly whose file name differs from its identity name finds it. They should also check that a missing or non-managed file still falls back to the file-derived name without throwing.